The form1 test class spells out the same reflection binding flags (non-public plus instance) in two separate places: once in the constructor that starts the main form and once in the message-box closer that reads a box's private fields. It should be stated once and reused. Then the tests stay readable, and if the flags ever need to change they change in only one spot.

Right now the constructor builds a local `flags` from Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. It uses that local to invoke OnCreateMainForm on My.MyProject.Application and to read the MainForm property from WindowsFormsApplicationBase. The Tick handler of the closer timer spells out the same Or expression inline when it calls GetFields on each open form that isn't `f`. The value is identical in both places, but the local only lives inside the constructor, so the handler can't reach it. That is why it got repeated.

I'll lift it to a class-level Const named Hidden, next to NL and `f`. A BindingFlags combination is a compile-time constant, so Const works and a ReadOnly field isn't needed. Then the constructor and the GetFields call both use Hidden. The local `flags` goes away, and nothing else in the lookups changes. Behaviour should be the same, so no new test is needed. The existing tests still have to start the form and catch the message text ending in "。", and that shows the reflection lookups still resolve.